On the HVAC overview UI, each device page's onplay action writes the subpage id unquoted, so a value like Device:1 sits bare inside the pageId field and probably does not parse as a string. That is likely why opening a device does not reliably show its Overview subpage. Label lookups by device ID should also ignore letter case, and the component should only count itself as connected once the overview items have actually been connected.

When the page content is built, every device page gets an onplay string of the form onplay:{system:{subpageView:{pageId:...,subPageId:"Overview"}}}. subPageId is quoted, but pageId takes the raw result of generateSubPage(i) with no quotes. The comment says that result is a "Device:n" id, so the colon probably breaks or confuses parsing on the panel. I will wrap the value in escaped quotes the same way subPageId already is. In the HVAC test, the existing check that the Navigation page exists should become a check that the page's onplay contains pageId:"Device:{i + 1}", so the quoting is tested directly and not just the page tag.

Two smaller fixes go in the same file. First, _labelsByDeviceID is a plain Dictionary<string,string> that compares keys case-sensitively. A device ID that differs only in letter case would miss its label. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes that without changing any call site. Second, in the connect path _connected = true runs after the conditional block that walks _overviewItems and calls connectOverviewItem. So the flag is set even when that block is skipped. I will move the assignment inside the block, so _connected is true only after the items were connected and still stays false when an exception jumps to the catch. Whatever later reads _connected will now see false when the branch is skipped. Those readers still need a look to be sure they handle that.